Tidy up a few small spots in the sync helper class that carry needless temporaries. A boolean is declared only to be tested once, a DataTable is created and then at once replaced by a clone, and a decimal is parsed into a local only to be returned. Behaviour, messages and exceptions should stay the same. Only the noise should go.

There are three spots. The sync routine stores the negated result of PerformDataSynchronization in bHasError, and that variable is used once, to decide whether to throw Resources.LocalSyncFailed. The adjustments setup builds an empty DataTable and then overwrites it straight away with dtLocation.Clone(), so the first allocation is wasted. The parse helper puts decimal.Parse(value) into d and returns it. I'm inlining each one: the call goes straight into the if, dtAdjustments gets its value from Clone() when it is declared, and the helper returns the parse result directly. I'm keeping the nearby comments, which explain the clone's schema-only copy and the culture dependence, because they still describe what happens.

Nothing changes in the order of evaluation. PerformDataSynchronization is still called once, before the throw check, and the parse still uses the current culture. I don't expect other files to need edits. Existing tests around the sync failure path, the adjustments table columns and parsing should pass unchanged, and that is the thing to confirm.